Opening File Test a second time in the same run does not show the Sheffield marks again. The first window walks every row and displays the pictures. A later window only runs one row past the end, which the form never fills, and then stops. Every time the form is opened it should walk all the rows from the start, just as the first opening does, so the check works no matter how often it is used.

The constructor steps through SHFarray with a Do … Loop While. It calls ShowMarks and then increments rndvalue until the value passes 226. ShowMarks takes its row only from the Shared field rndvalue, and nothing ever sets that field back. The first instance therefore leaves it at 227. The next instance starts from 227, and because the test sits at the bottom of the loop, the body runs once for the unfilled row 227 and then quits. The cause is the Shared state. The loop itself is fine. Tests currently cover this up: the test class's constructor uses reflection to write 0 into the private field before each test.

The smallest fix is to set rndvalue to 0 in the constructor, right before the loop. I could pass the row to ShowMarks as a parameter, or make the field per-instance. Either would touch every reader of rndvalue, and I would need to check them all first. Resetting the field keeps the current contract, where the caller sets the field and then calls ShowMarks, and fixes the bug. The doc comment on rndvalue and the loop comments that describe the stale-value behaviour must be updated. In the tests, the reflection reset and its Imports can be removed. The test should then build the form twice in one run and check both times that no messages appear, that pctCity, pctStandard and pctLetter hold images, and that pctDuty is cleared.